Some names in the game's language code mislead readers. The boss-text method called "random index" actually returns how many lines an event has, and its doc comment has to warn about that. Several locals are also vague or redundant. I want clearer names so callers understand what they get, with behaviour left exactly as it is.

GetBossTextRandomIndex just returns bossesText[bossName].GetCount(_event). Its summary even has to say that it returns the number of lines, not a chosen index. The fix is a name that says "count", so the caveat can go from the comment. Keeping the old name as a forwarding wrapper would keep the confusion around. Plain renaming seems better, since the compiler will flag every call site. The callers, probably the boss dialogue code, still need a look and an update. While I am here I will tidy two small spots. The typewriter getter turns elapsed time over 0.05 seconds into an int called val, clamps it to between 0 and fullText.text.Length, and returns a substring through a temporary. The line parser copies text into t only to call Replace on it. A descriptive local and a direct return or Replace mean the same thing.

Nothing should behave differently. A test should pin the typewriter output at a few elapsed times, including clamping at zero and at the full length. It should also check that the count method still equals GetCount for a known boss and event, and that literal "\n" in input still turns into real line breaks.